PaintBackground in DialogBase declares its optional StartColor and r parameters with no type at all. That only compiles with implicit typing allowed, and it hides what callers may pass. The parameters should be explicitly typed so the code builds under stricter compiler settings, with no change in painting behaviour.

Today PaintBackground takes StartColor and r as optional parameters declared with no As clause. VB only accepts that when implicit typing is permitted, and then it silently treats them as Object. The body already relies on this. It checks StartColor Is Nothing and replaces it with SystemColors.ControlLight, and the doc comment says later CType calls turn the values into a Color and a Rectangle. I could type them as Color and Rectangle directly. But those are value types, so the Is Nothing checks and the Nothing defaults would no longer mean "not supplied", and the calling convention would change.

Declaring both As Object states what the compiler already infers. Call sites and the vertical blend stay as they are. I'll update the summary so it says the parameters are Objects instead of "untyped". A test should confirm that calling with no optional arguments still paints using ControlLight. It should also check that passing a Color and a Rectangle still works, and that a wrong type still fails at the CType calls.